The migrator's source reader no longer matches the types and callers it serves. The server record's identifier property is renamed, and the FreshBooks reader's name should make clear that it reads the plugin database. Until both are aligned, the migrate command will not compile.

The server enumeration in SourceDatabaseReader builds each SourceServer by assigning the first column to Id, alongside Name, DbFolderPath and CreatedAtUtc. The SourceServer type now exposes Identifier instead of Id, so that initializer no longer compiles. The fix is to map the same tuple value onto Identifier. The tuple deconstruction and the other three assignments stay exactly as they are. Any other place that builds or reads SourceServer.Id probably needs the same rename, and I still need to check for those.

The FreshBooks method opens the connection with Constants.PluginDatabaseFreshBooks. Its current name, GetFreshBooksDailyTimeEntryPerProjectDocuments, does not say which database it reads. Renaming it to end in FromPluginDatabase makes the source explicit and leaves room for a reader of another source. Its body and return type stay the same. Every caller of the old name has to be updated. A test should check that server rows still fill Identifier with the first column, and that the FreshBooks documents are unchanged under the new name.